Creating a new WGS84 project through the wizard saves a flattening that is not exactly 298.257223563. The ellipsoid page seems to show fewer digits than the value holds, and those are what get read back. Every digit should survive, because a rounded flattening skews all coordinate computations.

The ellipsoid page fills editTextEllipsoidF with a double, both when it loads a parameter and when the user picks an ellipsoid from dropDownEllipsoid. The setValue(double) overload probably formats with limited precision. Since the wizard reads the page back through getEllipsoidParameter on its way on, the saved df becomes whatever the text box shows, not tempEllipsoid.dF. The fix is to hand the box a round-trip string, df.ToString("R"), in both places. That way the text holds exactly the digits the double needs. I could change the shared double overload instead, but other fields use it, and I don't want to change how they display. The semi-major axis keeps its current path.

I still need to check that the read-back parse uses the same culture as ToString, or a comma decimal separator could break things. A test should run the wizard with its defaults, then read the written .SP file. It should assert that EllipsoidPar.df equals 298.257223563 exactly.